When a panel is shown while it is still reloading, it ends up inactive once the load completes, because the finish handler restores the state from before the load. A panel that is visible when its load finishes should stay active so it keeps working.

Right now `Load` saves `view.View.Active` into `previousActiveState` and forces the view active for the load. `LoadFinished` then sets `Active` back to that saved value, unsubscribes itself and marks the panel `Loaded`. That is correct when nothing else touches the panel mid-load. If the panel was inactive at the start and gets shown while it loads, for example through `GUIStateManager.OpenUtility`, the finish handler overwrites that with the stale `false`, and a visible panel goes dead.

The smallest fix is in `LoadFinished`: keep the view active if it was active before or if `view.Visible` is true at finish time. I prefer this to updating `previousActiveState` from every show or hide path, because those paths probably live in other classes and I would have to find all of them. A panel that was active before still comes back active, and one hidden throughout still goes back to inactive. The comment in `Load` needs updating to describe this. The test should start a load on the "Utility" panel, open it, wait until `Loaded`, and check that the view is active.